Tidy up the search field setup code. One using directive in the file appears to be unused, and one expression setting the viewport inset carries redundant parentheses. The layout and behaviour should stay exactly as they are; only readability and warning noise should improve.

The file imports UnityEngine.EventSystems, but none of the code I am touching seems to need it. I still need to search the whole file for EventSystem, PointerEventData or handler interfaces before I drop it; the compiler will catch any type I have missed. The viewport setup sets offsetMax with an extra pair of parentheses around SearchConfig.FieldHeight.Value. Negating the value directly gives the same result, so I remove them. The right inset stays equal to the field height, which leaves room for the clear button as the comment explains, and the top inset stays at -4. offsetMin stays at (10, 4).

Nothing else has to change. Behaviour is the same, so I do not need a new test. A quick check that the field still builds, with the text inset from the clear button by the same amount, is enough.